Two failures need fixing in this tree-based control container. First, building it from a layout crashes with a null reference if the layout's children include any element that is not a control definition. Such elements should be ignored instead. Second, disposing the control from a background thread disposes the child controls off the UI thread, even though they are WPF objects. Disposal should do all of its work on the UI thread, no matter which thread calls it.

The layout loop casts each child to ControlDefinition with `as`, then reads controlDef.IncludeIf straight away. A child of any other IConfigurationElement type gives null, and that read throws. Skipping such children matches the behaviour wanted here, so I'll put a null check right after the cast and continue. The existing comment says every child must be a ControlDefinition, so I'll reword it. The rest of the loop, including the IncludeIf check that calls Device before AddControl's null check, I'm leaving as it is.

In Dispose(bool), only tree.Items.Clear() is marshalled to the Dispatcher today. The foreach that disposes each IControl runs on whatever thread called Dispose. Unsubscribing PreviewMouseWheel also runs there. Marshalling each of these separately would be clumsy. The cleaner approach is to check Dispatcher.CheckAccess() once at the top and, if the check fails, Invoke Dispose(disposable) on the dispatcher and return. After that every step runs on the UI thread, and the clear becomes a plain call. The Invoke is synchronous, so callers still block until disposal finishes, as they do today for the clear. The foreach cast still throws if an item isn't an IControl, and the comment should now say children are disposed on the UI thread. Tests should build from a layout containing a non-control element without throwing, and should call Dispose from a worker thread, checking that the children are disposed and the items cleared without cross-thread exceptions.